The pre-round "READY" countdown runs too fast, and how fast depends on rendering. Sometimes it skips numbers, and the round can start well before five seconds have passed. The countdown should tick down one number per second and start the round after five real seconds, whatever the GUI repaint rate.

Right now the countdown decrements countdownTimer by Time.deltaTime inside OnGUI. When it drops below zero, it sets STATE to STATE_PREGAME. OnGUI can run several times per frame for layout and repaint events, so one frame's deltaTime gets subtracted more than once. The existing comment even says so. Update already has a branch for STATE_COUNTDOWN, and it is empty. Update runs exactly once per frame, so that empty branch is the natural home for the timer.

I'll move the decrement and the state transition into that Update branch. OnGUI keeps only the drawing, so the "READY" box and the (int)countdownTimer label still render from the same value. The reset to 5f at the point of entering countdown stays in OnGUI. That is a one-shot assignment, and calling it repeatedly does no harm.

A test should click into the countdown and wait about six seconds. It should then check that each displayed digit appears about one second after the previous one. It should also check that the round's "Mode: 3" output appears at roughly five seconds.